The wolf skin's first skill does not affect the campaign boss. A boss caught by it keeps animating and shows no stun effect. It should be stunned for the skill's duration, freezing its animation under a stun marker, and take the skill's damage, just as soldiers do.

BossController extends MonsterBase, but it does not take the effect interface that soldiers use for their stun. Whatever the wolf's first skill does with its targets' effects probably skips the boss for that reason, so the boss gets no stun. I plan to have BossController implement IEffect. Its Stun(time) will hang the shared stun effect from GameManager on the boss's transform, set animator.speed to 0, and start a coroutine that sets the speed back to 1 and returns the effect after the given time. A boss has no move speed, buff or life steal, so Slow, BuffDragon and LifeSteal will do nothing. Stun will also do nothing if the boss is dead, already stunned (ctStun is set), or has no animator, which is the case for a camp. That stops stuns from stacking and keeps a dead boss from freezing in place.

The test starts battle 90004 in campaign mode, touches to target the boss, and casts skill 1. It then checks three things: the stun clone is parented to the boss, animator.speed is 0, and currentHp has dropped. After waiting 2 seconds, it checks that the speed is 1 again and that the stun object is no longer active.